Test code looks up scene objects by name, including inactive ones, through a helper on the `Play` test driver. Finding an object in the loaded scene is a scene concern, not a play-driving one. Related scene helpers such as `Scenes.Load`, `Scenes.Menu` and `Scenes.Click` already live on `Scenes`, so object lookup should live there too. Every test that asserts on whether a named object is active, or reads its components, should find it through `Scenes`. The object each lookup returns should stay the same.

Right now the level and tip-box tests call `Play.Any(name)` for things like the "trapDoorOpen" audio source, the tip boxes and "CheckpointBox"/"BeginBox". They then check `.active` or fetch a component. `Play.Any` appears to find an object by name whether or not it is active. That is why the tests use it rather than a lookup that only sees active objects: they assert `active` is false more often than true. The same tests already mix `Play.Frames`, `Play.Obj` and `Host.Trigger`. Other suites call `Scenes.Click` on objects returned by `Play.Any`, which is an awkward split between two helpers.

I'm moving the lookup so it is called as `Scenes.Any`. The other choice would be to keep it on `Play` and have `Scenes` forward to it. That leaves two names for one thing and invites drift. Here I only rename each call site. The arguments and what is done with the result stay the same, so the assertions keep their meaning. `Play.Obj`, `Play.Frames` and `Play.Label` stay where they are. `Play.Obj` creates an object rather than finding one, so it doesn't belong with the lookup. Whether `Play.Label` should move later is a separate question.

Every caller has to change together: the database, menu and update suites, plus helpers like `Type`, `Cell` and `Button`. If `Play.Any` goes away, the build will flag any call I miss. The key edge case is an inactive object: `Scenes.Any` must still return it and not null. Otherwise `Assert.False(...active)` would throw instead of passing. The existing tests already pin that down, so the test to watch is that the whole suite still passes with no change in outcome.